The free-gift blip never comes back. After a reward box pays out, the blip hides. It should reappear once the next gift becomes available, but it stays hidden for good. Players therefore get no cue that another free gift is ready.

Right now FreeGiftBlip treats its own gameObject as the blip. It polls UpdateBlip with InvokeRepeating while enabled, and that polling is cancelled when the object is disabled. Hiding the blip disables the very object that runs the check, so the polling stops. Nothing then re-enables it when isRewardAvailablebyVideo turns true again. The existing comment even says the check stops. I'll make the component show and hide its first child instead (transform.GetChild(0)). The host object then stays enabled and the repeating check keeps running. The alternative is to drive polling from some external object, but moving the visual into a child is the smaller and more local fix. This assumes every FreeGiftBlip host has a child to toggle. Scene setups probably need checking for that.

The test should build a "Blip" parent holding a "Dot" child and attach the component to the parent. It should assert that the child hides after the box pays. Then it should set RewardSystem.instance.isRewardAvailablebyVideo back to true, run the engine for a second, and assert that the child is visible again.